The save code for opportunities calls a write-properties method with an opaque, meaningless name on several different types: the opportunity strategy, added and changed roles, success factors, steps, and the standing record. Readers cannot tell what these calls do or which type's method runs, so reviewing or debugging the save path is slow and error-prone. The related types are getting readable method names, and this file must call them by those names so it still builds. How saves behave, which failures throw and which are skipped, must stay exactly as it is today.

Right now every write of in-memory properties into a storage record in this save routine goes through `__n0c9f7be7687e1dd140a43c90`. That includes the opportunity strategy, roles, success factors, steps and the standing. The arguments are always the record, a bool that is true on the insert path and false on the update path, and `ref changed`. The shared name hides the fact that these are different methods on different types. The name itself is unclear. I want each call site to say which type's writer it reaches.

The defining types are getting their own readable names, so this file has to follow them. The strategy's writer becomes `B_Write_Record`, roles and the standing use `WriteToOMSObject`, success factors use `UpdateMaxObject`, and steps use `WriteTo`. I could push every type onto one common readable name, since the current code already shares a name across all of them. I'm not doing that because the names are chosen per type where each method is defined, and the call sites here only need to match those. Choosing names in this file would mean changing the definitions elsewhere to fit this one caller. Because these are internal members and some are overrides, every override and base declaration of each renamed method probably needs the same rename so overrides still line up. I still need to check that across the project, not only in this file.

Control flow must not move. For an added role and an added factor, a false return means the record is skipped quietly and `Insert` is never called; the comment on the role path says so. On the update paths, and for the strategy and the standing, a false return throws `MxSaveObjectPropsException`. The `strategy.Clear()` before the insert-side strategy write stays, as does `successFactor.Clear()` and `blob.Clear()` before added items. Each call keeps its original bool, true for insert and false for update, so no call site can swap them.

The first check is that everything compiles. With the old name gone, any missed definition or override breaks the build, which is useful. Beyond that, a test should save an opportunity that has a new and an existing strategy and added and changed roles, factors and steps, plus a standing update. It should confirm that records are inserted or updated as before. It should also confirm that a writer returning false on the insert path for a role or factor skips that item, and that a false return on an update path raises `MxSaveObjectPropsException`.